The model code refers to collection slots with bare numeric casts such as (CollectionIndex)111 and (CollectionIndex)224, kept consistent only by comments warning that two sites must agree. This is hard to read and easy to break when a number is mistyped. Every collection index in the model should be written by name. The underlying values must stay exactly the same so that saved models still load.

In ShowRecord, the loader calls LoadChildren(this, (CollectionIndex)111) for rows, RowsCollectionMetadata is built with the same literal 111, and both SourceRecordCollectionMetadata and the SourceRecord property descriptor use 224. The comments above those sites exist only to say "these must agree", because nothing in the code ties them together. The same pattern appears across the model with 80, 108, 112, 398 and 409. I want the enum to carry named members (Rows, SourceRecord, ChildWidgets, ExtendedProperties, Arguments, Metadata, AttachmentsTypeConversion). Each is assigned the existing numeric value, so serialized indexes don't shift. I'll then replace every cast with the name. I prefer this to per-class private constants like RowsCollectionIndex, which still hide a literal in each class. That const can just point at CollectionIndex.Rows.

The main risk is a name mapped to the wrong number, or two names given the same value by accident. Either would silently break loading of saved models. Leftover casts elsewhere probably also need a search. A test should check that each new member equals its old numeric value, and that models saved before this change still load their rows, source record, child widgets, extended properties, arguments and metadata collections.